The loading screen's progress-bar code uses single-letter names `t` and `p` for the per-level stream progress and the bar width. Readers have to decode what each holds. Give them descriptive names so the bar logic reads clearly, with no change in behavior.

The loop walks every level up to `Application.levelCount`, asks `Application.GetStreamProgressForLevel(i)` for its progress into `t`, and keeps the minimum in `progress`. That minimum is scaled by 5 into `p`, which sets the bar's x scale and shifts its local position left by half the missing width so the left edge stays put. The comment's worked example also refers to `p`. None of this is wrong, but `t` and `p` say nothing about what they hold, and `p` sits right next to `progress`, which invites confusion.

I'll rename `t` to `level_progress` and `p` to `bar_width`, and update the comment example to match. Both are locals, so nothing outside this method needs to change. The comparison, the 5.0f scale, the position and scale vectors, and the `progress >= 1.0f` exit check all stay exactly as they are. Because this is purely a rename, a test only needs to confirm that the bar's position and scale for a given progress, such as width 2 giving x of -1.5, are unchanged.